The wrapper methods in this class that forward calls to the remote service are cluttered with throwaway locals. Casts are stored in variables that are used once, and results are stored in a `result` only to be returned on the next line. The naming is also inconsistent. `Generic` calls its input array `parse` and its output temporary `pDataOut`, which differs from the out parameter `pDataOUT` only by case, while sibling methods use `pars` and `psDataOUT`. I want these methods tidied so they read consistently and are easier to review, with no change in behaviour, signatures or exception handling.

Each public method here wraps a call on `com` in a try block. The catch clauses handle `FaultException`, `CommunicationException` and `TimeoutException`, and in several of them `InicializaServer()` is called and the request is retried. The bodies carry intermediate variables that add nothing. In the `AS_DataRequest` path a `result` is declared and returned immediately, and that happens in both the try and the communication retry. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast the incoming `object` to `object[]` into a named local that is passed once and never touched again. `EjecutarSQL` repeats that pattern in the try and in both retry catches, so the same cast-to-local appears three times.

The naming problem is clearest in `Generic`. The local `pDataOut` sits next to the out parameter `pDataOUT`, and the two differ only in casing, so it is easy to misread which one is being assigned. The input local is called `parse`, which sounds like a verb. Elsewhere the file uses `pars` for argument arrays and `psDataOUT` for the temporary that receives an out array, and `BuscarPathProgramaArreglo` has the same `pDataOut`/`pDataOUT` pairing. I'll rename these to `pars` and `psDataOUT` so every wrapper follows one convention.

The plan is to inline single-use casts and returns. Where a method has to write an `out` parameter of type `object` from a service call that produces `object[]`, I keep the typed temporary. C# won't pass an `object` out parameter where an `object[]` out argument is expected, so those temporaries stay; they only get the consistent name. The same goes for `var result` in `ProgramLogin`, `Generic` and `EjecutarSQL`. There the return value has to be held while the out parameter is assigned before returning, so those locals stay too.

I'm deliberately not folding the duplicated retry bodies in `EjecutarSQL` into a shared helper, and not restructuring the catch blocks. That would change the control-flow shape, and it goes beyond a cleanup that should be obviously behaviour-preserving. In `Generic`, the `DBNull` special case that builds a one-element array containing an empty string also stays exactly as it is; only the variable name changes.

On edge cases, the inline casts keep the same evaluation order. The cast still happens inside the try block, just as the separate local assignment did, so an `InvalidCastException` from a wrong input type behaves as before. It isn't one of the caught types, so it propagates. In the retry paths the cast moves from its own line into the argument list. That happens after `InicializaServer()` in both versions, so ordering is unchanged. `ProgramLogin` still assigns `g_data_in` before the cast. Nothing outside these method bodies needs to change, because signatures are untouched.

For tests, the useful checks are behavioural equivalence against a fake `com`. Each wrapper should pass the same array through and return the service's result. Out parameters should carry the service's output array. `Generic` with `DBNull` input should still send a single empty-string element. After a `CommunicationException` on the first call, `EjecutarSQL` and the `AS_DataRequest` path should reinitialise and return the second call's result.